In the dual pulsing configuration form, sending values and detecting unsaved changes both check that each combo box has a selection. The State 1 auto frequency tuning box is not checked. When it has no selection, its empty value can be used. Both paths should require it like the other boxes.

The send path and ValuesAreDifferent both guard their work on every relevant combo box having SelectedIndex >= 0. The guard covers PulsingEnabledComboBox, State1RegulationModeComboBox, State0RegulationModeComboBox and State0AutoFrequencyTuningComboBox, but not State1AutoFrequencyTuningComboBox. The comment before the send guard says Send does nothing in that case, meaning when a box is unselected. That promise fails for the State 1 tuning box. Its -1 index can probably reach the comparison or the outgoing message unchecked. The State 0 box has this check, so the missing State 1 check looks like an oversight.

The smallest fix is to add the same SelectedIndex >= 0 condition to both guards, next to the other State 1 check. I keep it inline instead of pulling out a shared helper, to match the code around it. The body of ValuesAreDifferent probably already compares the State 1 tuning selection, but that still needs a look. A test should leave only the State 1 auto frequency tuning box unselected. Send should then do nothing, and ValuesAreDifferent should take the same path as when any other box is unselected.